The compass direction icons on the game plane compass are built as plain inactive objects. Unlike the other HUD pieces the states switch on and off, they do not fade out when dismissed. They should behave like those pieces, off until summoned and fading out on dismiss, so the compass hides consistently.

Right now each entry of hud.m_GamePlaneCompass.direction_icons, one per CompassDirection value, is created with Off. That gives a named child that starts inactive and nothing else. The HUD's switchable pieces go through Group instead. Group starts from Off and then adds the dismiss behaviour its comment describes: off until summoned, fading out on "Dismiss". The compass icons are toggled the same way as those pieces but lack that dismiss handling, so they probably just vanish or linger while everything else fades.

The simplest fix is to build the icons with Group rather than copying its setup inline. Since Group calls Off first, names and parenting stay the same. Group's comment says "group", and a single icon is not a group, so I'll reword it to speak of any object the HUD switches. A test should check that every direction icon is inactive at build time and carries the same dismiss fade as the other Group objects.